Timed tracks do nothing today. Creating a track handle with an identifier and data, calling Start and Stop, and disposing it sends nothing, and the data cannot be read back. Disposing a handle should report the track once, through the supplied ready callback, with the identifier, the caller's data and the measured duration in milliseconds. Disposing a second time should fail with a clear message. Without this, timed events never reach the service.

At present the TrackHandle constructor ignores every argument, and Start, Stop and Dispose are empty. The Data property is declared with only a bare get, so there is nothing behind it. The class already has fields for the data store and identifier, and it refers to a timer and a finished flag. I need to store the identifier and callback and copy the caller's dictionary into a new one, treating null as empty. Copying means the duration I write later does not change a dictionary the caller still holds. For the timer I take the platform stopwatch when Device.PlatformServiceExists is true and otherwise fall back to PlatformStopWatch, so the class also works off-device. Start restarts the timer rather than only starting it, so calling Start twice measures from the last call.

Dispose checks the finished flag and throws TrackAlreadyFired if it is set. Otherwise it sets the flag and stops the timer. It writes ElapsedMilliseconds into the "Duration" key, formatted with the invariant culture so the service always sees plain digits. Then it calls the callback if one was given. A caller-supplied "Duration" key gets overwritten, which seems right. TrackAlreadyFired currently has no message, so I give it one. Tests should check that the callback receives the identifier and data, that Duration is a number, that null data and a null callback work, and that a second Dispose throws.